When a web service call fails, the client rebuilds the server-side exception from a serialized payload in the SOAP fault detail. Clients should stop depending on that payload and build the error only from the plain type name, message and stack trace, which the fault already carries.

Today, when the SOAP fault has a detail element, the unwrapping code reads ExeptionType, ExceptionMessage, ExceptionTrace and ExceptionB64 text nodes. It tries Persistence.DeserializeFromBase64String on the base64 value, casts it to Exception, and returns that object if it works. It falls back to an UnwrappableException only when deserialization throws or yields null or an object that is not an Exception. I want the client to always return UnwrappableException built from the message, trace and type, and to stop reading ExceptionB64 at all. Simply skipping the deserialization while still reading the node is not enough. If the server stops sending that node, which is probably part of the same effort, SelectSingleNode returns null and .Value throws, so the fault ends up in the outer catch instead of being unwrapped.

The server side that writes the fault detail probably needs a look so it no longer emits ExceptionB64. Callers that caught specific exception types after a remote failure will now only ever see UnwrappableException, so those catch sites need checking too. A test should send a fault detail with no ExceptionB64 node and confirm the result is an UnwrappableException carrying the given message, trace and type.